The UI test classes each carry their own copies of the same small helpers: reading an automatic-code counter from SYS_Counter, reading the exported DanhMucBanHang.xls list, and finding a grid row by a column value. The partner test opens the export file inline and keeps it open while asserting, unlike the goods tests, which copy it out first. These helpers should live in one shared place so every test reads counters, exports and grid rows the same way, and a fix to one of them applies to all tests.

Today PartnerTests.SelectRow scans the grid with Enumerable.Range(1, g.Rows.Count - 1).First(...) on the MaKH column, skipping row 0, and throws if the code isn't there. The F8 export test builds the path to BaoCao/Excels/Data/DanhMucBanHang.xls itself. It opens a FileStream with FileShare.ReadWrite and keeps it open inside a Using block while HSSFWorkbook parses and every assertion runs. GoodsTests already has a private ReadExport that copies the file into memory first and returns an empty array when the file is missing. GoodsTests, VipTests and OpeningBalanceTests each define a private Counter() fixed to one key.

I'll move Counter and ReadExport into the UiTest base as protected shared functions, with Counter taking the key ("HangHoa", "DoiTac", "CongNoDK"). The partner test will then wrap ReadExport() in a MemoryStream and leave its assertions unchanged. Reading into memory also releases the file handle before parsing, which matters because the export may still hold the file open. For SelectRow I'll call a shared RowOf(g, "MaKH", code). I still need to check that it exists in the base, or add it there. It should start at row 1 the same way, and it should fail loudly when the code is missing rather than returning a row that quietly selects the header.

One edge case: when the export file is missing, the old partner code threw FileNotFoundException. Now it will hand an empty array to HSSFWorkbook, which should still fail the test, just with a less direct message. Since GoodsTests also loses its private copies, every call to Counter() must gain its key argument, and any remaining ExportFile uses need a look. The existing assertions on the company rows 0–2, on rows 14–16, and on an empty row 17 should keep passing unchanged.